Error-handling code in the client's shared types uses misleading local names. A variable called `faultReason` actually holds a whole fault exception, not a reason. The JSON fault path also keeps an extra local for the current web operation context. These names and forms should be made clear for readers without changing what goes over the wire.

In the SOAP fault path, the code builds either a `FaultException<ExceptionDetail>` carrying an `ExceptionDetail` or a plain `FaultException`, depending on `IncludeExceptionDetails`. It stores the result in `faultReason`, then calls `CreateMessageFault()` and reads `.Action` off it. The name suggests a `FaultReason`, which is a separate WCF type, so anyone reading it could misjudge what `Action` or `CreateMessageFault` apply to. I'll rename it to `faultException`. That is purely local, and both branches still produce the same messages. In the JSON override of `CreateFaultedMessage`, the `current` local adds nothing, so I'll call `WebOperationContext.Current.CreateJsonResponse` directly. That keeps the same single evaluation of `Current`.

This is part of a wider naming cleanup in related files: parameter casing, the `sndValue` locals in the event accessors, and short names like `ct` and `oatr`. No behaviour changes, so no new test is needed. Existing fault tests should still see identical fault codes, reasons and actions.